Importing a .vsf selection file into an XCP device silently fails for entries that carry the extra ";number;member;index" fields, such as "[EngineSpeed;0;-1;3]". Those signals land in the not-found list instead of being imported. They should be resolved by their name and imported as enabled measurement signals.

The import reader takes each bracketed line, trims the leading '[' and the trailing ']', and passes what is left straight to mDevice.Database.FindSignal. The existing comment already admits that the ;num;mem;inx suffix survives this trimming. So for "[EngineSpeed;0;-1;3]" the lookup key is "EngineSpeed;0;-1;3". No signal has that name, the lookup returns null, and the entry is reported as not found. I will split the trimmed string on ';' and keep only the first part. That handles plain "[Name]" entries too, since Split then returns the whole string. I am assuming signal names never contain ';', which seems reasonable for this format. The number, member and index values are simply discarded. Whether the reader should use them is a separate question that still needs a look.

I will also update the comment so it matches the new behaviour. The test writes a .vsf file with a comment line and one suffixed entry, imports it through VXcpPeristencyFactory.CreateImportFileReader, and checks two things: the notFound list is empty, and EngineSpeed appears in SignalInstanceList with Enabled set.